The UI part enum is being tidied so each part has one plain name: redundant prefixes such as "Option_" are dropped and the carat-spending quest part loses its stray "Type". The reward screen still refers to the carat quest part by its old name, so it no longer builds against the cleaned-up enum. The reward screen should use the new name and behave exactly as before. Its tab button, part lookup, refresh, completion marking and the loops over all reward parts must still reach the carat quest page.

The reward scene mentions the carat quest part in six places, all as `fcE_UI_PART.UseCaratTypeQuest`. Awake uses it to register the part through FindPart against the "Part_UseCaratQuest" object. The `_btn_usecarat_quest` click uses it to ChangeScene into M_Reward. Two loops, the one above `UpdateGetUI` and `UpdateGetUI` itself, use it as the inclusive upper bound. The checks on `m_iCurPart` that pick `part_usecarat_quest` for RefleshUI and for `p_scr.SetComplete(key)` also use it. Once the enum member is renamed to UseCaratQuest, every one of these is a compile error. The option scene gets the same treatment for its parts, where Option_Sound becomes Sound and so on.

The fix is a straight rename at each use. The enum could keep an alias, with UseCaratTypeQuest equal to UseCaratQuest, so this file would not need touching. I don't want that. The point of the cleanup is one name per part, and an alias would leave two spellings in use across the UI code. The string object names passed to FindPart and the button constant already say "UseCaratQuest", so the new enum name also lines up with them.

The loops are the delicate part. They run from AttendanceMonthly up to and including the carat quest member and cast each int back to `fcE_UI_PART`. The comment above the first loop says this depends on that range being contiguous, and a part declared outside it is skipped. So I have to check in the enum that UseCaratQuest still sits where UseCaratTypeQuest sat, as the last reward part, with nothing new slipped in or reordered around it. If its position moved, the loops would silently cover the wrong parts rather than fail to compile. The same check matters for `m_iCurPart`, which is compared as an int. A reservation or history part stored before the rename should still mean the carat quest page, so the numeric value should stay the same.

Other references to the old name probably exist outside this file, for example in packet handlers, in the carat quest part class, or in anything that opens the reward scene on that tab. The compiler will list them, and each needs the same rename. The other renamed parts, like the option ones, also need every caller updated, but those are separate from this file.

There are no behavioural branches to change here. The conditions, the inclusive `<=` bound, and the calls to RefleshUI and SetComplete all stay as they are.

A test should pin down that the carat quest part's enum value is the same integer the old member had. It should also check that the loops over the reward parts still visit it as the final entry. Clicking the carat quest tab should set `m_iCurPart` to it and show `part_usecarat_quest`, and a completion arriving while that part is current should reach its `SetComplete`.